When several warnings have been shown in the speed-difference range group, clearing them does not always remove every warning label with that name. Some can stay on screen. Clearing should remove all labels with that name and leave the group's other controls alone.

DeleteTmpLabel runs a counter from zero while it stays below groupBox_range_of_speed_difference_corresponding_to_left_or_right_turn.Controls.Count. On each pass it checks ContainsKey(sLabelName) and probably calls RemoveByKey. Every removal shrinks Count, but the counter still rises by one. So with many same-named labels and few other controls, the loop can end while matches are left. For example, with four controls of which three are labels, two passes remove two labels and the loop then stops with one label still there. The number of passes is tied to the wrong quantity.

I'll make the loop run while the collection still holds the key. It then stops once nothing matches, whatever the Count. If no label exists, the body never runs. The inner ContainsKey check becomes redundant but does no harm, so I'll leave it and just update the doc comment. A test should add several labels under one name next to other controls, call DeleteTmpLabel, and check that no such key remains and that the other controls are still there.